The weak guide can crash with a null reference. This happens when it offsets its indicators for one of the player's own tiles once prestige reaches the configured threshold, if the arrow is not present. The guide should still nudge whatever indicators exist, rather than throwing and breaking the guide flow.

In WeakGuideComponent, when the tile is non-null, belongs to the player (EnumMapTileBelongType.own), and the user's prestige is at or above the value of anything bean 225, the code shifts both arrowTransform and CircleTransform up by 27 on local y. It reads arrowTransform.localPosition unconditionally. In some guide setups the arrow is probably never assigned or has already been cleared, so that dereference throws. The exception stops the circle from being offset too, along with anything after it.

I want a narrow fix. I'll guard only the arrow adjustment with a null check, so the circle still gets its +27 shift whether or not an arrow exists. Skipping the whole block when the arrow is missing would be wrong, because the circle should still move. CircleTransform could in principle be null too. I'll leave it alone, but it still needs a look at where both transforms are assigned. A test should cover an own tile above the prestige threshold with no arrow: no exception is thrown and the circle's y rises by 27.